During version migration, when the renumbering step rewrites a binding's FullName to the new sort index, the migration does not report the document as modified. Callers relying on that flag may skip saving, so the renumbered bindings can be silently lost. The flag should reflect these rewrites.

The loop that assigns property["Sort"] then calls UpdateBindingValue, which walks the List<object> in property["Value"] and, for matching bindings, rebuilds FullName from arrValue[0], the new index plus one, and arrValue[2]. That write happens inside a static helper that has no access to the caller's isModified local, so the change it makes never reaches the flag. If nothing else in the pass sets isModified, the result claims nothing changed even though FullName values were rewritten.

I'll pass isModified into the helper by ref and set it to true right where bindingDictionary["FullName"] gets its new value. A returned bool would also work, but ref matches how the caller already tracks the flag. I'll only set it on an actual write and never clear it, so an earlier true survives. A test should pin down two cases: a binding that needs renumbering leaves the flag true, and input whose bindings hit no FullName rewrite does not set it through this path.